Call sites across the game reach shared managers through the long generic form, such as SingletonMonoBehaviour<Framework.Core>.Instance, and the same for LabelManager, TutorialManager and InterstitialAdManager. In the achievement code this prefix repeats on every column read, reward grant and completion check. That makes the lines hard to scan and ties every caller to the generic base class. Callers should reach each manager through its own class name, for example Framework.Core.Instance, with no change in behaviour: the same instance, the same reads and rewards, and the same completion rules.

AchievementData reads its row from achievementDb in two places. The first sets clear_num and then reads the row. The second resets isComp and then reads the same row. Each read goes through SingletonMonoBehaviour<Framework.Core>.Instance.App.achievementDb with row + clear_num as the index. The reward path reaches the same chain. It opens a stamp in stampDataList, or it calls userData.AddMoney or AddNyachiPoint, and then advances clear_num. CompCheck does the same for every TYPE case and compares the matching achiveData field against param. The logic is simple, but the long singleton prefix buries it on almost every line.

The problem is not a bug. It is how callers reach the manager. Naming the generic base at every call site repeats the type argument, and it makes each caller depend on how Core gets its singleton instead of on Core itself. The shorter form, Framework.Core.Instance, reads as "the Core instance". C# resolves an inherited static member through the derived type's name. So if Core derives from SingletonMonoBehaviour<Framework.Core>, as the current usage suggests, the new spelling binds to the same property, and lazy lookup or null behaviour stays the same. I still need to confirm that inheritance, and the same for LabelManager, TutorialManager and InterstitialAdManager, before relying on it.

I could also pull the chain into a local or a cached field, such as a db reference in the two loading methods. That would cut the repetition further. It would also change when Instance is evaluated, and it would make this file differ from the rest of the project. I want a mechanical, one-to-one substitution that readers can trust to change nothing. Any further tidying can come later as its own step.

The edge cases come from the code around the call sites, not from the substitution. The row index is still row + clear_num, so clear_num must be set before the reads in the first loader, as its comment says. A blank quantity still becomes 0, and any other text still goes through decimal.Parse. The NYACHI_POINT reward still casts quantity to int. CLEAR_TIME still multiplies param by 60 twice and completes when clearTime is at or under that value. None of these should move. I must not touch the expressions after Instance while editing.

Other files need the same substitution so the project stays consistent. GetItemDialog reaches Core, LabelManager, InterstitialAdManager and TutorialManager. SoundCtrl uses Core's Audio and soundDb. The debug panel uses nyachiData, cookToolList, stageData and LabelManager. There are probably more call sites elsewhere, so a project-wide search for the generic form should come before I call the job done. The build will flag any manager whose class does not expose Instance this way.

Tests should show that behaviour is unchanged. Loading an achievement with a nonzero clear_num should read from row + clear_num. Each reward type should grant through userData or open the stamp, and should then advance clear_num by one. CompCheck should set isComp exactly at each threshold: at or above for the counters, and at or under for CLEAR_TIME. A quick check that Framework.Core.Instance and the generic form return the same object would confirm the premise.